The XXLUnit add and subtract helpers give wrong text whenever units are mixed. Something like 950 of a smaller unit plus 1 of the next larger unit should read "1.9" in the larger unit. Instead the whole part rounds up to 2, and the tenths digit can round to two digits. Adding two values in the same unit produces no result text at all. Both should give correct, readable text, because these strings are shown to players.

In XXLAdd, the branches with different units scale the larger-unit value by 1000 and then format with "{0:0}.{1:0}", passing floats: resultFloat / 1000f and (resultFloat % 1000) / 100. The "0" custom format rounds, so 1950 gives a whole part that rounds to 2. The tenths argument is 9.5, which rounds to 10, so the text is nonsense. The mirror branch and the mixed-unit branch of XXLSub do the same thing. In the same-unit branch of XXLAdd, resultFloat is computed but resultNumber is never assigned, so the caller gets whatever it held before.

I want truncation, not rounding. That means casting to int: (int)(resultFloat / 1000f) for the whole part, and (int)(resultFloat % 1000) / 100 so the tenths come from integer division. Changing the format specifiers alone would not help, because any numeric format rounds. For the same-unit sum I use the format that XXLSub already uses for its same-unit case, "{0:###.0} {1}" with charA, so that add and subtract print alike.

Negative differences in XXLSub still need a look. With the cast, the tenths digit of a negative value comes out negative. The Korean large-number formatters in XXLUnit2 and XXLUnit3 get their substring offsets fixed at the same time. Tests should check that 950 plus 1 of the larger unit gives "1.9" with the larger letter, that the mirrored order gives the same, that the subtract example from the comment (2 minus 500) gives "1.5", and that a same-unit sum now sets resultNumber.